The timeline clone editor is tied to the generic content model and to generic workspace helpers. The timeline editing layer cannot evolve its own persistence and undo behaviour separately. When the user creates a new sequence or switches to another sequence, the recorded undo step should describe what actually happens: the sequence is loaded from storage into the clone editor, with the correct ribbon tab chosen. The editor should work against the timeline's own persistence layer, and its sequence-switch undo entries should behave the same way when undone and redone.

Right now TimelineCloneEditor keeps its editing model as a ContentModel, both in the Model property and in the internal constructor. Two paths record undoable sequence switches. The first is creating a new sequence, where a transaction adds a CreateSequenceCommand and then a SelectObjectCommand. The second is replacing the original sequence, where a SelectObjectCommand is recorded with WorkSpace.TabSelector. Both reuse the general-purpose selection command, and the replace path also uses the workspace's tab selector. Those are not specific to the timeline, even though the effect is to load a sequence into this clone editor.

I want the timeline layer to own its persistence type and its commands. The model becomes a TimeLinePersistence, and both the constructor parameter and the property change to match. Both recordings switch to a timeline-specific LoadSequenceFromDatabaseCommand. It takes the same arguments: the new id, the previous id or Guid.Empty, the editor itself, and a tab-switch callback. In the replace path the tab selector comes from TimelineCommandHelper.TabSelector instead of WorkSpace. I'm also making the class partial. That keeps the new timeline-specific behaviour out of this already long file. I'm not adapting SelectObjectCommand itself, because other editors probably still use it, and timeline-only logic doesn't belong there.

There are edge cases. When no sequence is current, the create path must still pass Guid.Empty as the previous id. Undoing that step then deselects, and it must not try to load a missing sequence. The create transaction must stay atomic, so undo removes the sequence and the selection together. The callback in the create path remains A.RibbonTabSwitcher.FocusContent.

Several other places have to change as well. The new command type, TimeLinePersistence and TimelineCommandHelper have to exist. Wherever TimelineCloneEditor is constructed, probably TimeLineEditor, a TimeLinePersistence must be passed in. Any code reading Model as a ContentModel needs checking.

Tests should cover two things. After creating a sequence, one undo removes it and restores the previous sequence, or no sequence at all, and redo loads the new one again. After replacing the original sequence, undo reloads the previous one and the expected tab is focused.